The ScMinidriver wrapper's constructors and getImpl carry needless noise. There are throwaway local pointers that only mirror m_impl, and casts to types the values already have. The same cleanup is being applied across the other Chilkat wrappers. The code should be simplified to match, with no change in behaviour: null-tolerant construction, reference counting and the returned pointer all stay as they are.

Both ScMinidriver constructors first store the native pointer in a local named `created`. The adopting constructor copies it from m_impl after casting the incoming void* to ClsScMinidriver*. The default constructor stores ScMinidriver_Create's result there and then assigns it to m_impl. Each then null-checks the local and calls Module1.IncRefCount on it. getImpl casts m_impl to void*, which is an implicit conversion in unsafe C#. The local adds nothing, because m_impl is assigned before the check, so reading the field directly gives the same value.

I'll assign straight to m_impl, test m_impl for null, and pass m_impl to IncRefCount. The explicit cast in the adopting constructor has to stay, because void* does not convert implicitly to ClsScMinidriver*. The redundant (void*) cast in getImpl goes, matching SecureString, CertChain and the other wrappers. A test should confirm that a null create leaves the wrapper inert with no IncRefCount call, and that a non-null pointer gets exactly one reference and LastCreatedClassId is still 464.